When the logger example finishes, something goes wrong at process exit. The logger's finalizer still writes trace output after the console has already closed. The example should exit cleanly, with all of its trace reporting done before the program returns and nothing traced after that.

Right now Main adds an unnamed ConsoleTraceListener to Trace.Listeners so the logger's activity shows on the console. It then logs the messages, waits on SyncLogsAsync, and returns 0. The listener stays registered for the rest of the process. When the runtime runs the logger's finalizer during shutdown, that finalizer traces. The trace goes to a console listener whose console is already closed, which probably throws or corrupts exit. Changing the finalizer itself would be work in another file, and the example shouldn't dictate the logger's internals.

So I keep a reference to the listener in a local and remove it from Trace.Listeners after the sync completes, just before returning 0. I add a comment explaining why. The early-return path that returns 2 happens before the listener exists, so it needs nothing. A test should run the example to completion and check that the exit code is 0 and that nothing fails at shutdown.